Abbreviated currency amounts come out wrong whenever the value isn't a round number of thousands or millions. $12,300 shows as "$123k" instead of "$12.3k", and $1,500,000 shows without a decimal point and with the wrong number of digits instead of "$1.5M". Round values like $12,000 or $1,000,000 display correctly as "$12k" and "$1M".

Players read these figures as real amounts, so a misplaced magnitude is misleading. Amounts with a non-zero hundreds or hundred-thousands digit, or the next digit down, should show a decimal point and one or two decimal digits. The same fix is needed everywhere this abbreviation appears.

The abbreviation works on `strcurrency`, the plain digit string of the amount. For millions, `decPointIncrement` starts at 6, and the loop inspects the two digits just below the millions place, starting at index `Length - 5` and moving left. For thousands, it starts at 3 and inspects the two digits below the thousands place, starting at `Length - 2`. When one of those digits is non-zero, the code means to insert a decimal point and trim fewer trailing characters. It then cuts `decPointIncrement` characters off the end and appends "M" or "k".

There are two faults. First, `String.Insert` returns a new string, and the code throws that result away, so no point ever appears. Second, the new trim count is set from the absolute index (`i + 2` for millions, `i` for thousands). It should be the number of characters after the digit being kept. The result only happens to be right for some string lengths, and even then only if the point had really been inserted. For "12300", the code finds '3' at index 2, sets the count to 2, and produces "123k". The existing comments describe this broken output as if it were intended.

I'll compute the count relative to the end of the string: `strcurrency.Length - i - 1`, the number of digits to the right of the last significant digit. I evaluate it before the insert, while `Length` is still the original digit count. Then I assign the result of `Insert` back to `strcurrency`. The inserted point makes the string one character longer, so the same trim count leaves exactly the significant digits plus the point. For "1500000": '0' at index 2, '5' at index 1, count 5, giving "1.500000" and then "1.5M". For "12300": count 2, giving "12.3k". This is simpler than recomputing positions after the insert, and it reuses the loop structure as it is. The loop condition `decPointIncrement == 3` or `== 6` already stops the scan after the first hit, and the loop runs from the lower digit upward. So the first non-zero digit found is the least significant one worth keeping, which yields two decimals where needed.

For edge cases: when both inspected digits are zero, the count stays 6 or 3 and the output is the round "1M" or "12k", as before. Digits below the two inspected ones are still truncated rather than rounded, so 1,234,567 becomes "1.23M". That matches the existing truncation behaviour. The same logic appears in two branches, the commented one and a second copy further down, and both need the identical fix. I'll also correct the comments so they describe the real output.

A test should cover 1,000,000 → "1M", 1,500,000 → "1.5M", 1,250,000 → "1.25M", and a longer value such as 15,500,000 → "15.5M" to show the count no longer depends on string length. For thousands, it should cover 12,000 → "12k", 12,300 → "12.3k" and 12,340 → "12.34k". It should also check that the "$" prefix is still applied where the branch adds it.